The mall's PvP tab opens the ShopPvpView, but the view never learns which shop it belongs to. It does not fetch or show the arena goods, and buying does not work against arena points. Players should see the Arena Shop title, the arena list and their arena currency balance. They should be turned away with the "not enough arena tokens" tip when they are short, and should be able to buy when they have enough.

Right now ShopView.OnClickPvpShop just calls SetNextTable("ShopPvpView") and throws away the result. The form opens with no shop type. So it has nothing telling it to request the e_shop_arena list, to label itself Arena Shop, or to price and check purchases against eArenaCurrency. The fix is to keep the form that SetNextTable returns and hand it ShopItem.ShopType.e_shop_arena through SetShopType. I pass true as the second argument, which I take to give back the created table, and cast it to ShopPvpView. If that cast fails the form is null, so I guard with a null check instead of letting the click throw. Setting the type from the caller rather than hardcoding arena inside ShopPvpView keeps the view reusable for other PvP-style shops. I still need to confirm that SetShopType actually sends CMSG_PLAYER_GET_SHOP and drives the title, money label and insufficient-funds tip.

The test should go through the mall's PvP tab. It should pin down a few things. Exactly one new CMSG_PLAYER_GET_SHOP goes out, ending in the arena type plus a trailing zero byte. A received list fills grid slot 0 with the item name. Title and balance read "Arena Shop" and 100. Typing a quantity of 3 updates the total to 120. Buying with 100 points shows the arena-token tip. Raising the balance to 150 lets CMSG_BUY_ITEM go out carrying item 94601 and quantity 3.